Callers choose the message buffer for the RS.GE service clients (eWayBillsClient and eInvoicingClient) from a pile of near-duplicate names: ClientBufferSize1, _1, Bufer20KB, Bufer500KB, Large, Maximum, XXLarge and MAX_RECEIVED_MESSAGE_SIZE. Nobody can tell which one fits a call, and similar calls pick different ones. I want one small size for single lookups such as a TIN-to-name check, and one big size for way-bill and invoice work, used the same way everywhere.

In this file both partner-import paths, the grouped one and the single-invoice one, build an eWayBillsClient with eWayBillsClientBufferSize.ClientBufferSize1. The only thing they do with it is call GetNameFromTIN, and they mark the partner Foreign when the name comes back blank. That is a single short lookup, so I move both to the small option, Small. Other callers that only look up a name get the same treatment. One of them carries a comment saying a single name lookup uses the smaller 20KB buffer. I won't state actual byte sizes beyond that, because the enum definition still needs a look to confirm what Small maps to.

I am not keeping the old names as aliases. That would leave the same confusion in place, so every reference has to move to Small or Big in the same pass. The code that consumes eWayBillsClientBufferSize, meaning the constructors and any switch on the value, needs checking. A test should show that a client built with Small still completes GetNameFromTIN and that the Foreign flag behaviour does not change, including for an empty tax code.